The equalizer preset slot hotkeys, Ctrl+F1 to Ctrl+F3, clash with the program's own keyboard hook. That hook reacts to F1–F5 whatever modifiers are held, so pressing a slot hotkey also fires the program's F-key action. The slots need key combinations that trigger only the slot switch and nothing else.

Right now `SlotKeys` in `EqualizerViewModel` binds the three preset slots to Ctrl+F1, Ctrl+F2 and Ctrl+F3. The comment explains the Ctrl modifier: it is there so the bare keys still reach the game. The trouble is that the program's own keyboard hook handles F1–F5 no matter which modifiers are down. Ctrl does not keep these presses away from that hook, so one press does two things. I could teach the hook to ignore modified presses, but that changes behaviour other features probably depend on. Moving the slots out of the range is the smaller, contained fix.

I'll move the slots to Ctrl+F6, Ctrl+F7 and Ctrl+F8, which is just past F5, and keep Ctrl so the game still receives the bare keys. I'll also extend the comment so nobody later moves the slots back into F1–F5. Anywhere that shows these key names, such as tooltips or docs, probably needs a look so it matches. A test should confirm that no entry in `SlotKeys` uses F1–F5.